The signal source editor for the 4K module's outputs shows the trigger list, but it never displays the trigger stored on the device, and choosing a different trigger and applying does not write it back. Users need to see and change each output's trigger.

The method that sets up converters checks the variable type and attaches conversion functions for each kind it knows, such as StringListVariable. It has no case for CustomEventVariable, so a binding for a custom event variable gets no RawValue2Property or Property2RawValue. As a result the register's value never reaches the editor's property, and the chosen trigger never makes it back into the register. The register holds the trigger as the same number the trigger editor produces, the output's signal source, so no mapping table or enum parse is needed. An identity conversion is enough.

I'm adding a type check that calls a new converter creator. It handles only int and int? properties, and it converts from object with Convert.ToInt32. Other property types still get no converter, which matches how the other creators filter on propertyType. The test should set the presence register and the O1 source register to 1, expand O1, and poll until the control reads "Trip". Then it should set "Alarm", commit, and expect 2 in the register.